Creating a LandmarkFilter fails at runtime because the filter object cannot be pinned. Path reconstruction also no longer compiles against the updated positions list, whose Insert now takes its value by reference. Filters should construct reliably and paths should still build correctly.

LandmarkFilter's constructor calls GCHandle.Alloc(this, GCHandleType.Pinned). Pinning only works for blittable objects, and a class that holds a delegate field and other managed references is not blittable, so the allocation probably throws. The handle is not needed for a stable address anyway. Its real job is to keep the filter alive while native code calls back through the function pointer made from dlg. A Normal handle does that. Once I switch, I need to check whether anything reads the pinned address through AddrOfPinnedObject, and confirm the handle is still freed on dispose.

In the path reconstruction loop, path.positions.Insert now takes a ref int3, so I can no longer pass the result of position.ToWorld(dataList.ChunkPosition) directly. I'll store it in a local worldPosition first and pass that by reference. The inserts all go at the fixed insertIndex, so the resulting order is unchanged. Tests should construct a LandmarkFilter without an exception, invoke it through Delegate after a forced garbage collection, and check that a reconstructed path's world positions match the expected order.